Two of the sortie tests each spell out the same six-step routine for pressing the sortie window's auto button. Each copy taps the button, fetches the confirm dialog through reflection on a private field, presses its accept button, waits for a ship to be sent out with soldiers, and then picks that ship. The copies are identical and will drift as more sortie tests are written. I want that routine written once, with the tests reading as "auto-select, then get the ship". Behaviour and assertions must stay exactly as they are now.

Today two tests in this suite open the `SortieSelectWindow` and then repeat the same block. It calls `Tap(window, "m_auto_select_button")`. It reads the private `m_auto_select_dialog` field through reflection and casts it to `DialogBase`. It runs one `Host.Frame()`, then sends `OnClick` to `confirm.m_noYes.m_btn_accept`. It waits with `FramesUntil` until some ship in `UserDataManager.Ships` has `sortie_index != -1` and a non-empty `soldiers` array. Finally it takes the single such ship as `SvShipAllData ship`. The first test goes on to assert the first soldier's hero id. The second test goes on to tap start and compare the formation's `user_ship_id` against `ship.key`.

Nothing here is a bug. The need is duplication: a long reflection expression and an ordering-sensitive frame step are copied verbatim. If the dialog field is renamed or the timing changes, both copies must be fixed, and a third sortie test would likely copy it again. The natural fix is a private static helper beside `Tap` and `FramesUntil`. It takes the window, does the whole sequence and returns the ship. Each test then becomes a single assignment, `SvShipAllData ship = AutoSelect(window);`. I considered a helper that only performs the taps and leaves the lookup to the caller. But both callers need the ship right away, and the wait condition and the `Single` lookup belong together, so returning the ship keeps each call site to one line.

The order matters and must be preserved exactly. The dialog field is read after the tap, and one frame passes before accept is pressed. That is probably so the dialog's buttons are live when `OnClick` arrives. The `Single` call still throws if more than one ship is in the sortie, which is what both tests currently rely on. Preconditions stay with the callers. The first test waits for `m_friend` before auto-selecting; the second runs a `Host.Frame()` first. The helper should not absorb either wait, because they differ between the tests and belong to how each one opens the window.

No other code has to change. The helper uses only things these tests already use: `Tap`, `Host`, `FramesUntil`, `UserDataManager`, LINQ, and the reflection flags written out in full as before. A short comment above it should say what it does and that it returns the ship sent out.

Testing is the existing suite itself. Both tests should pass unchanged, asserting a non-zero hero id on the auto-picked ship and a matching `user_ship_id` in the kept formation. That shows the extracted sequence behaves the same as the inline copies did.